When a model with calibration stations (such as vertical profile stations) is saved and reloaded, some station properties do not come back. The group assignment resets, and for the second station type the I/J cell indices and X/Y coordinates are also lost on load. A saved model should reload with the same group, location and coordinate values the user set, so that calibration setups survive a save/load cycle.

There are two keyvalue-based load routines here. Each reads a set of optional keys (SubOpt, DOCutoff, UseIce in the first; Param, Class, UseIce in the second), guarding each with ContainsKey and the Parse helpers that fall back to the current value. Then it parses "Use" into IsUsed. Neither reads a group key. The second one also ignores I, J, X and Y, so those properties keep whatever default the object had before loading. The new test sets GrpID on a VP station, saves as EEMS10 and reloads. I expect it to fail today on the GrpID assertion, while the Name check passes. I am assuming the writer emits "Grp", "I", "J", "X" and "Y" under those exact key names. That still needs a look at the save side, because the reader must match it.

I'll follow the existing pattern: read each key only if ContainsKey finds it, and use the fallback-value parsers. Older files that lack these keys then load unchanged with defaults instead of throwing. That matters because the "Use" lookup just below indexes the dictionary without a guard. I, J and GrpID are integers parsed with ParseInt. X and Y are coordinates and need ParseDbl, not the float-safe parser used for DOCutoff. The test should pin down that GrpID survives a save/reload. Ideally it also covers I/J/X/Y on the station type that reads them.